The joystick test lets two bugs through. When the ball touches a coin, some coin is destroyed, but not necessarily the one touched. The cowboy's holster and draw transition flags ("s_to_h", "h_to_s") are reset in the same call that sets them, so the animator never sees them. The test should check that the touched coin is the one removed and that each transition flag stays set after the mode switch.

Right now the joystick test checks only that the cowboy is in "s_walk_f" after drawing and "walk_b" after `Human()`. After the coin trigger it checks only that five coins remain. Both checks pass while the behaviour is wrong. The coin handler in charmovement destroys `GameObject.FindWithTag("coin")`, which is whatever coin the lookup returns first, so any coin can vanish and the count still drops by one. In cowBoyAnimController each switch sets its transition bool true and then false straight after, so the animator never has a frame where the flag is set.

For the coin, I keep a reference to `Tagged("coin")[2]` before sending `OnTriggerEnter`. Then, after `Engine.Step()`, I assert that this reference compares equal to null. The step matters because Destroy is deferred, and the destroyed-object null check only holds once the frame ends. I pick index 2 rather than 0 because the first tagged coin is probably what `FindWithTag` would return anyway, so it could not tell the two behaviours apart. The handler then needs to destroy `other.gameObject`.

For the cowboy, I extend both existing asserts: "s_walk_f" together with "s_to_h", and "walk_b" together with "h_to_s". That pins the rule that the transition flag stays true until the opposite switch clears it. The controller has to drop the immediate reset to false. The remaining assertions in this test stay as they are.